In the farrowing/weaning deletion code, the local list of weaning IDs whose deletion must be checked against the BreedingEvent 'Separation' foreign key is named `focsedDeleteWeaningIds`. The name is unclear and looks misspelled. It should state what the list holds, with no change in behaviour.

The current block takes the IDs from `deletedFarrowingWeaningIds.Values` that are not already in `br.Value.NotDeletedIds`. It passes them to `BreedingEventDal.CheckCanDeleteEvents` with `lanlavikDomainId` and merges the result into `br`. On success, it adds to `NotDeletedIds` every ID from that list that is not in `brCanDelete.Value`. The logic is sound. Only the variable name `focsedDeleteWeaningIds` is a problem: its meaning is unclear, so the next reader has to work out what the list is. These are the deleted weaning IDs that still need the free-building-mode check, so I'll call the list `deleteWeaningIdsToCheck`.

The name appears in three places: the declaration, the call to `CheckCanDeleteEvents`, and the `AddRange` filter. All three must change together. I'm not touching the LINQ expression, its ordering, or the merge and success handling, because a pure rename should leave behaviour exactly the same. The variable is local, so nothing else in the project refers to it. No new test is needed. Existing deletion tests, if there are any, should still pass unchanged, and the file just has to compile.